The COM interop interfaces in CrystalReportsControllersLib declare their type-library attributes as raw numbers: 4176, 4160 or 0x1040 on the interfaces, and 0x40 on the hidden members. ISCRCubeDefController is one example. A reader cannot tell what these numbers mean without working out the bits, and the doc comments exist mainly to explain them. The attributes should say in readable terms what each value is: hidden, dual, dispatchable. The values the attributes carry must stay exactly the same, so the declarations still match the registered type library.

Today ISCRCubeDefController has TypeLibType((short) 4176). Advise, Unadvise and Fix each have TypeLibFunc(0x40). The summary comment only says that 4176 "adds a flag beyond 4160", without naming the flag. Sibling interfaces such as ISCRConnectionDirManager, ISCRFilterController, ISCRCustomFunctionController and ISCRDataDefController use the same literals, sometimes in decimal and sometimes in hex. One comment exists only to say that 0x1040 equals 4160. The real problem is readability: the meaning lives in bit patterns.

I'll switch to the framework's own TypeLibTypeFlags and TypeLibFuncFlags enums instead of adding named constants. The attribute constructors already accept them, and the names document themselves. 4160 is 0x1040, which is FDual (0x40) | FDispatchable (0x1000). 4176 is 0x1050, which adds FHidden (0x10). TypeLibFuncFlags.FHidden is 0x40. So the cube-def interface becomes FHidden | FDual | FDispatchable, and every member 0x40 becomes TypeLibFuncFlags.FHidden. The short and enum constructor overloads store the same value, so the emitted metadata should not change.

The main risk is a wrong bit combination. It would compile cleanly and then quietly diverge from the registered type library, so I'm checking each literal against the enum values above. I'll leave the DispId values and member order alone; those comments stay relevant. The comments that describe the numbers need rewording to name the flags. Other interfaces in the namespace probably carry the same literals and need the same treatment; I'll search for remaining TypeLibType( and TypeLibFunc( numeric uses. A reflection test should check that ISCRCubeDefController's TypeLibTypeAttribute.Value equals 4176 and that Advise, Unadvise and Fix report a TypeLibFuncAttribute value of 0x40.